A repair-price trigger throws a null reference when it has no interaction object assigned, both when the real triggered state is computed from a save and when a consumable-count message arrives. Without an object it should fail quietly: it keeps the saved state and ignores messages.

GetRealIsTiggered loads the player save and then reads InteractionObject.Settings.RepairPrice.Consumable right away to find the needed consumable type and count. The message handler for ConsumableCountChangedMessage compares message.Consumable with the same path. If InteractionObject is null, probably because the trigger is not wired in a scene or its object was destroyed, both places dereference null and throw. I guard each spot separately. In GetRealIsTiggered, with no object there is nothing to compare against, so returning triggerStateFromSave unchanged is the least surprising choice. In the handler, I fold the null check into the existing mismatch condition so it returns false, the same as an irrelevant consumable.

The Load call still runs before the new early return. That is harmless but could be moved later. Other uses of InteractionObject in this class still need a look for the same problem. A test should create the trigger with a null InteractionObject and check two things. GetRealIsTiggered should return the save state it was given, for both true and false. A ConsumableCountChangedMessage should return false without an exception.